The tree-view and list controls carry redundant casts that convert values to the type they already have, such as a nullable bool cast to bool? and an ItemsSource cast to IEnumerable. They add noise and compiler/analyzer warnings. We want them gone, with no change in behaviour.

In the check-state propagation, newParentStatus is cast to bool? before it is passed to SetIsItemChecked. In the child-loading path, item.ItemsSource is cast to IEnumerable before it goes into a local that is handed by ref to _loadChildrenCallback. The cast to bool? is probably redundant because newParentStatus already appears to be bool?, and ItemsSource is already IEnumerable, so both casts are identity conversions. An "as IEnumerable" on _mainListView.ItemsSource in the field-pairs getter elsewhere is the same kind of clutter. I drop the casts rather than turn warnings off, because the cast is the thing the warning is about.

I should still confirm that newParentStatus really is typed bool?. If it were a plain bool, the cast would pick the overload or a null-capable value. In that case removing it is only safe if SetIsItemChecked has no separate bool overload. The ref local keeps its declared type IEnumerable, so the callback signature stays the same. I'll look for any other identical casts that belong in the same cleanup. No new test is needed. The existing check-propagation and lazy-loading tests should pass as before, since semantics stay the same.